The upgrade hint misbehaves for basement cannons (isPodval). It jumps to the wrong sub-step, because basement cannons skip the bottom-menu path. Re-showing the hint arrow can also fight with a fade tween that is still running. The tutorial should show the correct step and a fully visible arrow every time.

When the upgrade hint fires for a cannon, the code stores it in upgrCannon, calls showHint(10), hides hintCloud and always sets currentSubHint to 2. For ordinary cannons it then hides the bottom menu, but for basement cannons (cannon.isPodval) it does not. So the flow probably differs there, and starting at sub-hint 2 skips a step they need. I'll start basement cannons at sub-hint 1 and leave the rest at 2. The non-basement path stays exactly as it is.

In the arrow-show routine, a new HOTween.To on arrowInside's color can overlap an earlier fade that hasn't finished. That leaves the alpha wrong, or an old OnComplete firing late. Killing the tweens on arrowInside before starting the new one keeps it simple, and it matches the HOTween.Kill(transform) going into PanelStatistic.hide.

A test should trigger the hint on a basement cannon and check currentSubHint is 1. It should also call show twice in quick succession and check the arrow ends fully opaque.